Several look-related PlayMaker actions have no test coverage at all: turning an object's renderers into silhouettes, capturing an object into a render texture shown on a quad, and splitting sauce pieces by colour count. Two existing tests also miss edge cases. Animation-time lookup is never tried on an object with no animation component. Recursive alpha is never tried through a child that has no renderer. We want tests that pin down the current observable behaviour of each of these, so regressions in names, shaders, sizes, mesh splits and warnings are caught. One hard-to-read test setup line should also be made clearer.

The test class already covers queries and visual actions through the `Play` helpers (`Play.Go`, `Play.State`, `Play.Owner`) and the local `Mat`, `MatOf` and `Box` helpers. `RZ_CreateShadowObject`, `RZ_RenderTexture` and `RZ_SetSousCount` have no tests, so nothing guards their behaviour. I'm adding one fact for each and two small edge cases to existing facts. I'm also untangling the chained `Play.Go("apple", Play.Go("off", root)).transform.parent.gameObject.SetActive(false)` into three named steps, without changing what it sets up.

For `GetAnimTime`, the only missing case the existing test covers is a missing clip ("Jump"). I'll also run it on a fresh "bare" object with no animation component. The output should keep its prior 7, and the log should carry a "Warning: " line ending in "Missing animation component: bare". For `RM_SetAlpha`, I'll put the blue child under an intermediate "bare" object with no renderer. The non-recursive case should still leave that grandchild at alpha 1. The later recursive assertions then show that recursion reaches through a renderer-less level rather than stopping at it.

The shadow test needs to pin several things. Objects visited get renamed "SHADOW". Objects named in `namesForDestroy` ("price") are destroyed. The shader choice depends on the material. A material carrying a `_MainTex_Alpha` texture should switch to "BelderoUber/RGB+A/TC/Color: Silhouette Alpha" and keep both its main and alpha textures. A plain one should get the "RGBA" variant. Both take the given shade colour. A second run with `isRecursive = false` and an empty array checks that only the owner changes and the child "stem" keeps its name and red colour.

The render-texture test is the most numeric. Cake sits at x=10 with a 4×2 box, and a cherry child at x=13 has a 2×2 box. If `Box` centres the box on the object, which is probably so, the combined bounds run x 8..14 and y -1..1. That gives centre x 11, width 6 and height 2. So I expect the following:
- The capture camera is a child of the main camera, sits at (11, 0, -500), and uses orthographic size 1 and aspect 3.
- The target texture is 6×2, is created, and is rendered exactly once.
- Afterwards the camera is deactivated, on layer 10, with a culling mask of 1024, matching that layer.
- The quad is parented to `TexParent`, named "cake_REND", and placed at the cake's own position pushed to z -50.
- Its mesh corners are offset to the bounds, at (-2,-1,0) and (4,1,0).
- It uses the supplied material's shader with the render texture as its main texture.

For the sauce count, two 2×2 pieces each have a "blick" child with a mesh filter. With `ColorCount = 1` the state should remain in "Run" and nothing moves, so one colour means no split. With 2 the quad is split along a diagonal. The first piece gets triangles 0,1,2, the second 3,0,2. Each piece is recentred on its triangle's centroid, at (1/3, 1/3) and (-1/3, -1/3). The first vertex of piece 0 becomes (-4/3, 2/3) in local space. The blick child mirrors the piece's vertices and triangles, and the FSM finishes.

To avoid exact float comparisons on the thirds I'll use `Vector3 ==`, which is approximate, rather than `Assert.Equal`. I'll also need LINQ for the `Select` over piece names, which the file probably already imports but I'll check. No production code changes here. If any expectation turns out wrong, that reveals real behaviour, and I'll reconsider the test before the action.